The default auto night mode level of 30 is hard-coded in two places in the settings code: the field initializer and the reset-to-defaults routine. Keeping them in step is error-prone. The default should be defined once, so that changing it changes both places.

Right now the settings class sets AutoNightModeLevel to a literal 30 in its field initializer. The reset routine, which restores defaults on the settings object `s`, writes the same literal 30 again. Nothing ties the two together, so someone who tunes the default in one spot can easily miss the other. Fresh settings and reset settings would then quietly disagree. The same cleanup is going on elsewhere in the project: PGN offsets, gauge angles and packet lengths are all moving from magic numbers to named values. So I want one named default here too.

I'll point both the initializer and the reset assignment at a single AutoNightModeLevelDefault constant. Its value must stay 30 so behaviour doesn't change. It has to be a const or static in scope for the instance field initializer, and I'll check where it's declared. Neighbouring literals like AutoNightModeInterval = 3 repeat the same way, but I'm leaving them alone for now. A test should check that a new settings object and a reset one both report the same AutoNightModeLevel, equal to the constant.